When logs are downloaded into a chosen directory, files already in that directory should survive untouched; only the new zip archive should be added. The test should prove that a user's unrelated files are left alone, because today it only checks the case of an empty directory.

Right now the log download test creates an empty temp subdirectory and, after calling DownloadLogs, asserts that the directory holds exactly the returned zip path. That passes whether or not the download step wipes or overwrites other contents, because there is nothing else there to lose. I suspect the download probably stages files in the target folder and cleans it afterwards, which would delete anything a user had put there. That behaviour needs a look and may need changing, so that cleanup touches only what the download itself produced.

To pin this down, I put a notes.txt with known content into the target before any download. After the second DownloadLogs call I expect the directory to hold both that file and the zip. Directory.GetFiles gives no order guarantee, so I sort both sides before comparing. The checks on the zip entries stay as they are.